The Variant marker attribute is now referenced directly under the Elrevia.Vcl namespace, not under Elrevia.Vcl.Variants. Components that expose the Tag property still use the old path on GetTag, SetTag and Tag, so they will no longer resolve the attribute. The service-manager component needs to use the new location so it compiles and keeps marking Tag as a Variant.

This class carries the usual TComponent-style plumbing. GetTag, SetTag and the browsable Tag property all delegate to TComponentHelper, and every one of them is decorated with global::Elrevia.Vcl.Variants.Variant(). That decoration sits on the method return, the property, the getter return, the setter parameter and the SetTag parameter. The same block is repeated across many components: Menus, DockTabSet, Classes, Dialogs, DdeMan, AppEvnts and the design units. All of them are switching to the Elrevia.Vcl.Variant path, so this file has to follow or it will probably stop compiling once the attribute is referred to from Elrevia.Vcl.

The fix is a plain namespace rename on each occurrence. I keep the global:: prefix and the explicit parentheses this file already uses, so nothing changes except the path. I could add a using alias or write the short name. But every sibling spells out the full name, and a short name could collide with other Variant symbols, so the fully qualified form is clearer. No behaviour changes, because the delegation to TComponentHelper stays as it is. To verify, the project should build, and a reflection check should confirm that Tag and SetTag's parameter still carry the Variant attribute.